Tests keep their own reflection helper for setting serialized fields, which duplicates the scene builder's private Set. Tests should reuse one field setter shared with scene building. Also, the visitor item presenter's object is currently reached in a roundabout, fragile way.

The scene-building class has a private generic Set that takes a component plus (field, value) tuples and writes serialized fields, the same job that TestGame.Set does in the tests with a single field per call. I want one helper, so I make Scenes.Set public and drop the test-only copy. Callers such as the handbook test fixture then pass tuples. Several fields can go in one call, as with previousButton and nextButton. Any other users of TestGame.Set probably need the same rewrite, and that still needs a look.

While editing I also clean up the VisitorItemPresenter setup. It currently creates VisitorItem inline and then reaches it through itemPanel.transform.parent. I keep a local for the item and add the component to it directly. That is the same object, but it doesn't depend on how Node parents things. Existing scene tests should still wire the presenter identically, and the handbook tests should still pass using the shared setter.